Several EBX data types implement Equals by comparing reference-typed members with ==. When a member's type has no overloaded ==, that is a reference comparison. Two instances with equal contents then compare unequal. Equals should compare these members by value and still handle nulls correctly.

In UnclaimedResultDto, Equals compares transaction with ==. In UpdateMissionTeamRequestData and UpdatePlaythroughWorldStateRequestData, it compares parameters with ==. The existing comment on UpdateMissionTeamRequestData already warns that the result depends on how that type's == behaves. If the member types don't overload == (probably they don't), these checks are identity checks. So two deserialized requests with identical parameters are unequal, and that breaks duplicate detection and change tracking. The same pattern exists across many sibling types, in forms like ReferenceEquals, (object) casts, and plain ==.

I'll switch these members to the static object.Equals. It returns true when both sides are null, false when only one side is null, and otherwise calls the member's virtual Equals. I prefer this over adding == overloads to each member type: it is one local fix that works whatever the member types define. The payload and itemsGranted comparisons stay on ==. The comment above the parameters line becomes stale and should be updated.

A test should build two instances with separate but equal member objects and assert that they are equal. It should also assert that null versus null is equal and null versus non-null is not. GetHashCode still needs a look to confirm it stays consistent with value equality.